The purchase-order service still writes and filters order status through the old OrdemCompraStatus values (NovaOrdemdeCompra, EmAberto, Finalizado), while the rest of the application is moving to the shared status enums in the Domain.Enuns namespace. Status codes could drift apart between modules as a result. Purchase orders should record status as new, partially received or fully received using the shared purchase-order status enum. The query that lists orders still awaiting receipt should match new and partially received orders on the same codes that get saved.

Today this service sets a purchase order's status in two places and reads it in one. After receiving items it checks listaRetorno: if the list has entries the order goes to OrdemCompraStatus.EmAberto, otherwise to Finalizado. The edit path does the same using the statusOrdemCompra flag, and only in the finalised branch does it also stamp the conclusion date. The pending-orders SQL builds its IN clause from the integer casts of NovaOrdemdeCompra and EmAberto. Other services are already being switched to Domain.Enuns, for example StatusNFe, TipoNota and FisicaJuridica, so this file is one of the last still using the older constants.

The mapping is straightforward. EmAberto here means some items are still outstanding, so it becomes StatusOrdemCompra.RecebimentoParcial. Finalizado becomes RecebimentoTotal, and NovaOrdemdeCompra becomes Nova. I fully qualify these as Domain.Enuns.StatusOrdemCompra rather than adding a using. That keeps them clearly apart from any leftover names in scope and matches how the other services are being edited. SetOrc_StatusOrdemCompra receives an int, so each value needs the explicit cast. The branching logic and the conclusion-date stamp stay exactly as they are.

The main risk is numeric. Rows already in the database hold the integers of the old enum. If Nova, RecebimentoParcial and RecebimentoTotal don't carry the same underlying values, the listing query will quietly skip or include the wrong orders. I need to compare both enum definitions and probably plan a data migration if they differ. Screens or reports that still compare against OrdemCompraStatus need a look too. A test should confirm three things: a partial receipt stores the RecebimentoParcial value, a complete receipt stores RecebimentoTotal along with the conclusion date, and the pending query returns orders in Nova and RecebimentoParcial but not in RecebimentoTotal.